The gateway test that checks a subscribed client hears a service close is unreliable now that the data service's tests share one long-lived client for the whole run. Stopping the data service interferes with those shared sessions, and restoring the port assumes a fixed first port. The closing test should stop a service nobody else depends on, restart it on its real port, and leave other test classes unaffected.

At present ASubscribedClientHearsThatTheServiceCloses opens an IDataServices2 client on "DataServer", subscribes to the closing event, then stops the data service through GetIDataServiceCallbacks and restarts it. Before restarting, it sets ServiceConfiguration.Singleton.ServerPortNumber to TestGateway.FirstPort. Two things no longer fit. The data and channel service tests now keep one static data client each for the whole run, so closing the data service would probably drop their sessions. FirstPort is also no longer a public constant: it is a private value picked at startup from the first free run of ports from 46100 on. I'll switch the test to the custom device service, which no other test keeps a client to. I'll stop it through GetICustomDeviceServiceCallbacks, and I'll restore the port by parsing the port out of TestGateway.Address("CustomDeviceServer"). That gets the real port, whatever run of ports was chosen.

The ClosingCallback also shrinks. A shared QuietCallback now implements IDataServicesCallback with no-op members and a virtual OnServiceClosing. ClosingCallback only has to override that method to set its event. I'm assuming the custom device client accepts the same callback contract, which the shared callback's comment says it does. The test should still check that the Closing event fires once the service stops. Through the finally block, it should also leave the service restarted on its own port, so later tests run against a live endpoint.